The lobby event tests don't press buttons the way a player does. To open the tutorial quests, they build a fake ButtonProperty with a quest type, send OnClickQuest straight to the home screen, and claim rewards by sending "onButton" to a quest item. The admin quick-league test does the same with a hand-made property for FOX3. None of this proves the real buttons in the scene are wired to anything. The tests should tap the actual quest button, the quest tabs, the item confirm buttons and the admin quick-league buttons, so that a broken binding makes a test fail.

Right now the tutorial quest test calls LobbyTests.Property(null) and sets optionNumber to QuestRenewalType.TUTORIAL. It then passes that to OnClickQuest on LobbyTests.Home and waits for the Quest popup and QuestItem(7). After that it pokes quest items with SendMessage("onButton"). The admin test fakes a league property for FOX3 and sends OnClickQuickLeague to the Admin popup. Both reach past the scene's buttons, so a missing collider, ButtonProperty or onClick delegate would go unnoticed.

The scene setup now binds buttons by name. The home Button_Quest opens the daily quests with a ButtonProperty. The dictionary tabs get their own bindings, and there is a QuickLeague list that includes FOX5. I can tap Home + "/Contents/Sub_Content/Button_Quest", wait for the Quest popup, and then tap Quest + "/Tabs/TUTORIAL". The tutorial tab is probably bound in the same scene setup, but I still need to check that. Because the button now opens the daily list, I have to split the wait. First I wait until the popup is active. Only after tapping the tab do I wait for QuestItem(7). For rewards I tap each item's "ConfirmButton" child with LobbyTests.TapObject. That follows the real click path instead of a message name that might not even match a handler.

For the admin case I tap Admin + "/QuickLeague/FOX5" and assert the league becomes FOX5 with the popup open. FOX3 is not one of the quick-league entries, so the expected league has to change. The AdminTests file moves to the same taps. It also reaches FOX3 through the leagueBox dropdown, so that league is still covered.

The tests still need to pin the same behaviour. Quests 7 and 6 show "Obtained" and quest 5 shows "Incomplete". Tapping the incomplete item leaves gold unchanged and opens no popup. Tapping quest 7 adds 150 gold, opens a popup and turns its button to "Done". Tapping the FOX5 quick-league button really changes the player's league. The timeouts stay at 5 seconds.